Several things in the application window misbehave. When a fluid is added from the tool bar while its fluid type is already chosen, the new fluid is not listed or chosen and its values are not computed. Choosing a fluid type that has no fluid list, probably water, after another fluid can leave the calculated values from the earlier fluid. Under Mono, Cut, Copy and Paste on the tool bar act on the wrong box. The 0.5 inch minimum on the other inside diameter ignores the selected pipe unit. All of these should work correctly, so that sizing data is right.

In the tool bar's add fluid handler, the Select on the fluid type shows the matching dialog (frmOtherGas, frmOtherLiquid or frmLiquifiedGas), copies the dialog's txtName into cboFluid.Text and disposes the dialog. Nothing reloads cboFluid's item list. If the type is already chosen, its list was loaded before the new fluid existed. Setting the text then matches no item, so no fluid is really chosen and nothing is recalculated. The fix is to call SetupIdealGas, SetupOtherLiquid or SetupLiquifiedGas right after ShowDialog and before the name is read. The list then holds the new entry when cboFluid.Text is set. The menu handlers for adding a gas or a liquid need the same treatment: reload only when the type is already chosen, because changing cboFluidType loads the list anyway. The delete handlers should reload only when their own type is the current one. Otherwise deleting gases while Other Liquid is chosen replaces the liquid list with gases.

In the fluid type Select, the branch that enables txtPressureMin, Nom and Max has no fluid list. The recalculation that a fluid choice normally triggers never runs there, so the values from the previous fluid stay on screen. I call UpdateCalculatedData at the end of that branch.

The tool bar issue is Mono specific. On a click, Mono's ToolBar takes the focus, so Cut, Copy and Paste act on the tool bar instead of the text box the user was in. .NET does not do this. The cleanest fix is to make the tool bar non-selectable. SetStyle is protected, so I could either subclass ToolBar or invoke SetStyle through reflection with ControlStyles.Selectable set to False in the form's load code. Subclassing would mean changing the designer code. Reflection is a single line, and I add a comment explaining why it is there.

txtOtherInsideDiameter_Validating compares the raw number against 0.5. That is only right when the pipe unit is inches. A value in millimetres such as 10 would pass, and the limit means something different in every unit. I build a clsPipeData with PipeInsideDiameter and ApplicationPipeUnits taken from cboPipeUnit.Text, and compare ConvertPipeID_To("in", ...) against 0.5. Non-numeric text still throws in CDbl, and the Catch still sets e.Cancel. The doc comment should say "0.5 inch".

Tests should cover several cases. A liquid added from the menu and a gas added from the tool bar, each while its type is chosen, should end up in cboFluid with lblDensityNom computed. Deleting gases while Other Liquid is chosen should keep Glycerin listed. Choosing water after another fluid should show water's own density. Tool bar clicks in tests should send real mouse down and up messages through ToolBar.WndProc rather than calling OnButtonClick, so that they follow the path Mono takes. The existing slip test that clicks the database load button should use the same helper.